The interop code for the sort and cursor popups reaches native value records through layout structs that have only opaque numbered names, such as Record054, Record055, Record056, Record057 and Record085. Nobody reading the planes sort-direction popup base, or its siblings, can tell which native record a pointer refers to without going to the layout definitions. The record types should carry names that say what each one holds, for example a planes sort-direction value. Behaviour must stay exactly the same. The code should become readable and safer to maintain, so that a cast to the wrong record is easier to spot.

In this base class the constructor builds two NativeValuesObserver instances, one on "StandardValues" and one on "RecentValues". Each gets lambdas that cast the untyped spValue to NativeLayouts.Record056* and then call the abstract AddCollectionValue or RemoveCollectionValue for m_StandardValues or m_RecentValues. The numbered name gives no hint that this is the planes sort-direction value record. That matters because a sibling sort-direction class uses Record055 and looks almost identical, so mixing the two up would be easy and hard to see in review.

I'm renaming the layout struct itself and not adding a local alias or comment. An alias would fix only one file, and every other popup base would still use numbers. A rename in NativeLayouts gives one meaningful name across the whole interop layer, and the struct layout stays as it is. Here Record056 becomes PlanesSortDirectionValueRecord. That covers all four lambda casts and both abstract signatures, which must stay matched. Elsewhere, Record055 becomes SortDirectionValueRecord, Record054 becomes AutoCursorPositionValueRecord, Record057 becomes DefaultsOriginValueRecord, and Record085 becomes SortDirectionValuesObserverRecord.

Every concrete override of AddCollectionValue and RemoveCollectionValue has to change its parameter type in the same step, or it will stop overriding the abstract member. I still need to search for the overrides of this class and for any other use of the old names. Because this is only a rename, there is no new runtime path to test. The check is that the project builds and that no old Record0NN names for these structs are left. An existing test or a manual check should confirm that standard and recent values still fill and empty the collections as before.